The faction occupation bonus code no longer builds: it reads occupation lists and a proto namespace that FactionOccupyManager and the message layer no longer expose. Justice and evil players should again get a bonus repeat count based on how many places their faction currently occupies.

Right now the credit/exp/money bonus section sets repeatCount from FactionOccupyManager's occupiedMapList when the main player's faction level is positive, and from underAttackList when it is negative. Level zero leaves the count at 0. The manager's state is now kept as per-faction pools, justiceOccupyPools and evilOccupyPools. The occupy-monster refresh code already reads those in place of the old justiceOccupyMap and evilOccupyMap. The old list names here need to follow.

I map justice players to justiceOccupyPools.Count and evil players to evilOccupyPools.Count. That matches how the other caller splits by faction, and it keeps the sign check on GetFactionLevel() unchanged. The bare Proto import also has to point at TELNERIO.Proto. That namespace is already imported, so the line ends up redundant; the compiler only warns about it, and it can be tidied later. A test should check that positive, negative and zero faction levels give the justice pool count, the evil pool count and 0 respectively.